The member card-issue report comes up completely empty whenever any member in the queried set has no card number, member number or name. Members with missing values should be treated as having blank text, so the report still lists every matching record.

Right now the filter on memModelListQuery calls Contains(key) directly on m.v_card_no, m.v_no and m.v_name. If one of those is null when the filter reaches its Contains call for a row, the call throws. According to the existing comment, the catch block then shows an empty report. So one incomplete member record wipes out the whole report, not just that one row. I want to keep the semantics otherwise: both time bounds remain exclusive, and an empty key still matches everything because Contains("") is true.

The simplest fix is to coalesce each field to an empty string before calling Contains. A null field then just fails to match a non-empty key and still matches an empty key. Because the coalescing happens inside the predicate, it covers all three fields in one place. I'll also update the comment to say that null is treated as empty text. Whether the query runs in memory or is translated elsewhere probably needs a look, but ?? "" should work either way.

A test should cover a member with null v_name alongside valid members. With an empty key, that member should appear; with a non-empty key, only real matches should appear, and no exception should occur.